The unit loading code still splits upgrade names with the awkward `"_"[0]` idiom, indexing a one-character string to get a char. It reads badly and hides the intent. It should be plain, idiomatic C# with the same behaviour, matching the cleanup going on in the other scripts.

In UnitLoader, two places turn an upgrade identifier into a string and split it on underscores: the loop that walks the upgrade parameters and skips entries whose prefix doesn't match `racePrefix` unless they are premium, and the helper that builds a resource path of the form "Units/<race>/Unit_<name>_<level>". Both pass `"_"[0]` to `Split`. That is the char '_' reached by a roundabout route. It works, but it is noise, and it is the same pattern I'm replacing elsewhere, for example `"#"[0]` in the save manager and `"@"[0]` in Skirmish.

Writing the char literal `'_'` keeps the same `Split(params char[])` overload, so the results are identical. The `parts.Length != 2` and `parts.Length == 2` guards still reject names that have no underscore or have several. Nothing else in this file has to change. A quick test that an identifier such as a two-part name still maps to the same path, and that a name with extra underscores still returns null, is enough.